This control's code calls library-combo helpers by the names LookupHelper.GetLibraries, PopulateCondType and FillConductorsDescription. No class of that name is in reach, so the file does not compile. The calls should reach the existing conductor-library combo routines without rewriting each call site.

The file calls the library helpers in three ways. One turns the library combo's text into a CondLib. One fills a type combo for a library. One fills the description combo for a conductor type, filtered when the flag is set. The routines with those arguments already exist on A.BVN: kxq for the library and two overloads of O for the lists. Another control solved the same gap with a private nested CondAccessHelper that forwards to A.BVN under its own names. I will mirror that here as a private static LookupHelper class nested in this file.

I could instead rewrite every call site to call A.BVN directly. That spreads unclear names like kxq through the code and loses the readable names. The nested forwarder keeps the call sites untouched and stays local to the file. This file qualifies the interface as A.IG, so the wrappers must take A.IG, not the bare IG the other file uses. The two O overloads only differ by their parameters (main, lib, combo) versus (conType, main, libCombo, itemCombo, filter), so argument order must match exactly. A test should pin down three things: the combo text maps to the same CondLib kxq returns, the type combo gets filled, and the filter flag passes through unchanged.